After a project is closed, the application manager that takes over forgets the saved timeout interval and goes back to the default of 1000. Closing a project should keep the user's saved TimeoutInterval, so that communication behaves the same before and after.

ResetAppInstance currently swaps the singleton by calling new ApplicationManager() directly. It copies over only the language and the user. Whatever Instance does when it first builds the object, including reading the saved TimeoutInterval, is skipped, so the new manager keeps the default of 1000. The swap also happens outside m_oPadLock. I could copy TimeoutInterval across the way language and user are copied. But that only patches this one field and leaves the two creation paths free to drift apart. A better fix is to null m_oInstance inside the lock and let Instance build the replacement. Then ActualLanguage and CurrentUser are set on that new object. The summary comment needs updating to match.

SetDefaultAppStatement still runs on the old object, and I am leaving that as it is. The existing AppDomain test already checks that a saved value of 2500 is read at startup. I will extend it so that, in the same domain, it calls ResetAppInstance and then reads Instance.TimeoutInterval again, expecting 2500 once more.